The menu component that switches between the weapon selection tab and the shop tab, and opens the unlock-all purchase prompt, is named ManuMhanger. The name is misspelled. It is hard to search for, and anyone reading the code or the scene setup is confused by it. We want the class to carry a correctly spelled name, MenuManager. Every place that looks it up or adds it should use that name. Behaviour of the weapon selection screen, the shop tab switching and the not-enough-cash flow should stay exactly as it is.

WeaponSelection talks to the menu tab component in three places, and each time it looks it up with this.gameObject.GetComponent<ManuMhanger>(). Two blocks are nearly identical else branches inside the selection logic. Each one activates Shop and deactivates Weapon and UperGunSelection. It sets the CanvasGroup alpha on weapon to 0. It then swaps sprites: _weapon takes _shop's sprite, and _shop takes SelectedImage's sprite. The third place is the handler that closes notEnoughCash, makes mainCanvas interactable again and calls OpenShop() on the same component.

The need here is only naming. The class itself is being renamed from ManuMhanger to MenuManager, keeping its fields Shop, Weapon, UperGunSelection and SelectedImage. Once that rename exists, every GetComponent<ManuMhanger>() in WeaponSelection stops compiling. So this file has to follow the new type name, and the scene bootstrap code that does menu.AddComponent<ManuMhanger>() has to change too. Any other scripts that reference the old name still need a look, and so does any serialized reference tied to the type. Unity probably keys MonoBehaviours by script file, so the script file for the class probably needs renaming to match the class as well.

The code suggests a tempting cleanup. It calls GetComponent repeatedly, up to eight times in a single block, so I could cache the MenuManager in a local or a field. I am deliberately not doing that now. This change should be a pure rename with no behavioural shift, so that it is trivially reviewable. Caching would also raise questions about when the component is added relative to when WeaponSelection reads it. In the scene setup, WeaponSelection is added to the Menu object before MenuManager, so a field cached at the wrong moment could come up null. Keeping the per-call lookups preserves exactly today's timing. Likewise I leave the duplicated else blocks and the odd field names like UperGunSelection alone; fixing those belongs in a separate change.

For edge cases, the lookups still target this.gameObject, and the bootstrap still puts both components on the same Menu object, so resolution is unchanged. If some scene or prefab was saved with the old script, that reference could go missing after the file rename. That needs checking in the editor rather than assuming.

A test should build the menu the way the bootstrap does: a Menu object with WeaponSelection and MenuManager, with Shop, Weapon, UperGunSelection, weapon, _weapon, _shop and SelectedImage wired up. It should then drive the not-enough-cash path and the selection path that hits the else branch. It should assert that Shop is active and that Weapon and UperGunSelection are inactive. It should also check that the weapon CanvasGroup alpha is 0, that the sprite swap between _weapon, _shop and SelectedImage happened, and that notEnoughCash closes and leaves mainCanvas interactable.